The operation result window no longer builds against the shared enums library, because the result-window kinds (and the check-in and operation enums it is used alongside) now go by different names. Even before that, its titles were wrong: inner-inventory operations such as signing, checking, unsigning, .docx creation, XML deletion and file export were always labelled as ПСО operations. The window should compile against the current enum names, and every kind should show its own title and completion label, with inner-inventory wording for inner-inventory operations and ПСО wording for ПСО ones.

The window's constructor takes a `ResultWindowKind` and sets `Title` and `OperationLabel.Content` in a series of `if` blocks. Most blocks pair two kinds, one for the inner inventory and one for ПСО, and choose the wording with `resultWindowKind.ToString().Contains("ВО")`. The comment above them says the same thing: inner-inventory wording only when the enum name contains "ВО". The members this file compares against are English names: `SigningOperation`/`SigningOperationForPso`, `CheckingOperation`, `UnsigningOperation`, `Rtf2DocxOperation`, `DocumentDeleted`/`PsoDocumentDeleted`, `PsoDocumentCreated`, `PsoDeleted`, and `UploadDocumentsToBaseForPso`/`UploadDocumentsToBaseForDelo`.

There are two problems. The first is that the enum now uses different member names. The view models already pass values like `ВыгрузкаФайловПСО` and `СозданиеDocxПСО`, and the sibling enums have been renamed too (`CheckInTargetType.ISNDelo`/`PsoId`, new `OperationType` and `SignatureCheckType` members), so the old identifiers here will not resolve. The second problem is older. No English name can contain the Cyrillic "ВО", so every paired branch always chose the ПСО wording. Signing an inner inventory gave a title about ПСО, and `UploadDocumentsToBaseForDelo` gave "Выгрузка файлов ПСО".

I am keeping the `Contains("ВО")` logic and switching each comparison to the Cyrillic members: `ПодписаниеЭЦПXmlВО`/`ПодписаниеЭЦПXmlПСО`, `ПроверкаЭЦПXmlВО`/`ПроверкаЭЦПXmlПСО`, `УдалениеЭЦПXmlВО`/`УдалениеЭЦПXmlПСО`, `СозданиеDocxВО`/`СозданиеDocxПСО`, `УдалениеXmlВО`/`УдалениеXmlПСО`, `СозданиеXMLПСО`, `УдалениеПСО`, and `ВыгрузкаФайловВО`/`ВыгрузкаФайловПСО`. With these names the existing substring test finally works as the comment describes. Replacing it with explicit per-member checks would be sturdier, but it would be a larger rewrite of every branch. The enum is being renamed anyway, and keeping the convention keeps this change to the identifiers.

Because the check is a plain substring match, a few edge cases matter. `String.Contains(string)` is ordinal and case-sensitive, so the "В" and "О" in the member names have to be Cyrillic, not the look-alike Latin B and O. A Latin letter there would quietly flip the title back to ПСО. The ПСО names must not contain an uppercase "ВО" anywhere either. "ВыгрузкаФайловПСО" starts with "Вы", and "Файлов" has a lowercase "ов", so it is fine. In the `СозданиеDocx` pair the same test also picks the `OperationLabel` text, so both strings flip together. The upload branch keeps its "завершена" ending, and per the comment it hides the failure and error rows for both kinds. The comment "DocumentDeleted и PsoDocumentDeleted" still uses the old names and probably needs refreshing.

Other callers have to change with the enum. The inner-inventory and ПСО tab view models construct this window, and they also use the renamed `CheckInTargetType`, `OperationType`, `PsoStatusKind` and `LoggerType` members, while the `EdsTypeKind` and `SignatureCheckType` renames are used in `MELVILIA.AIS.App`. The whole solution has to move at once, and I still need to search for any remaining old `ResultWindowKind` names. One caller, the inner-inventory export that logs to `VnInv`, passes `ВыгрузкаФайловПСО`. It is worth a look to confirm which upload kind that call should pass.

A test should construct the window for every `ResultWindowKind` used here and assert the resulting `Title` and `OperationLabel.Content`. Each `…ВО` kind should produce the inner-inventory wording, and each `…ПСО` kind the ПСО wording. The `СозданиеDocx` kinds should get their distinct label sentences, and the upload kinds should get "Выгрузка файлов ВО"/"Выгрузка файлов ПСО" with "завершена:". A second check should confirm that no ПСО member's name contains "ВО", so that a later rename cannot silently break the selection.